Relative elevator moves are unreliable. When the control card is missing, the motor layer's elevator position query quietly reports 0. A "move up by N mm" then becomes an absolute move to N mm, and nothing flags it. The elevator's current height is also reached through two thin pass-through getters whose names and comments suggest a correction that is not actually done. I want relative moves to start from the card's real reading and those misleading getters to go away, so a missing card can no longer disguise itself as height 0.

Today MoveElevatorFromCurrentPosition adds the delta to GetNullCorrectedElevatorPosition. That method only returns m_motorController.GetElevatorPosition(). In MotorControl, that in turn returns m_soControlCard.GetElevatorPosition() when a card exists and 0 otherwise. So the "null correction" is really that fallback to 0, and a missing card turns a relative move into an absolute move to the delta. Neither wrapper adds anything else, and the summary comment about millimetres "as MoveElevatorToPosition takes it" implies a conversion that does not exist.

I plan to delete both getters and have MoveElevatorFromCurrentPosition read the position straight from the controller card reference held in this class. That reference probably needs to be set up next to m_motorController, and I still need to check how it is initialised. I prefer this to keeping the wrapper with a better name, because keeping it keeps the silent 0. When the card is absent, reading it directly should probably fail visibly instead of producing a wrong target. The absolute MoveElevatorToPosition path stays as it is. I am also moving MoveTo up next to the elevator methods. Its body, including the assert on keys 2 and 3 and the elevator default of 0 for key 4, stays the same.

Other callers of either removed getter need a look, since they would break or need the same switch. A test should pin down that a relative move with a known card position targets that position plus the delta. A second test should cover what happens with no card, so it is no longer "move to delta".